The unit-combo setup code has local variable names that are misspelled or misleading, which makes the unit tables harder to read and maintain. Examples are percenWMItem for the percent laser-power unit, assXYitem and inchAssItem for the acceleration units, pisItem for the PSI item, and limitAnisPosZ for what is really the Z-axis travel range. Some conversion helpers also have parameters named for the wrong unit, and a popup-positioning routine uses an abbreviated point name. I want these names to say what they hold. Behaviour must not change in any way.

The unit setup code builds several UnitComboxItem instances and adds them to unit lists. The percent laser-power item is called percenWMItem. It is a typo and suggests a "WM" that the item doesn't represent: its ValueName is "Percent" and it converts through WToPercent. The millimetre acceleration item is assXYitem and the inch one is inchAssItem. "Ass" is clearly a garbling of "acc", and the "XY" is wrong because the same two items, together with gItem, go into AccXYUnitList, AccForXUnitList, AccForYUnitList, AccForZUnitList and AccNotStaticlimitUnitList. They aren't specific to XY.

The PSI air-pressure item is pisItem, a transposition of "psi". The value used as Max for CutHeightUnit is limitAnisPosZ, but it is computed as axisZ.sAxisPosSoftLimit minus axisZ.sAxisNegSoftLimit. That is the span between the soft limits, not a positive limit, so the name misdescribes the value.

I'll rename them to percentPowerItem, mmAccItem, inchAccItem, psiItem and axisZTravel. mmAccItem mirrors inchAccItem and the existing gItem pattern, so the three acceleration entries read as a family. I'm choosing local renames over restructuring, for example building one acceleration list and sharing it. Whether those lists can safely share a single list instance is a separate question. It would change object identity across the five lists, and it isn't what this cleanup is for.

Every use of a renamed variable has to move with it. That means each Add call into the five acceleration lists, the laser-power list, the air-pressure list, and the Max assignment. These are method locals, so nothing outside the method should reference them. The compiler will catch any missed occurrence.

In the conversion helper class, the parameter names lie about their units. InchTomm and InchTom take inches but name the parameter mm or m. mmPersTomPermin names its input mPermin. GTomm and mmToG both call theirs m. I'll rename them to inch, mmPers, g and mm. These are positional double parameters, so callers shouldn't need changes, though a quick search for named-argument calls is cheap insurance. In the numeric-panel positioning code, contrpoint becomes controlPoint in every place it is read.

Edge cases are few because no expression changes. I need to keep the Z travel formula's operand order exactly as it is, positive soft limit minus negative soft limit. I also need to keep the order of items within each list, since combo-box indices probably depend on it. The Chinese display strings and ValueName values stay untouched.

Testing-wise, what matters is that the unit lists come out identical: the same items, in the same order, with the same ValueName. The CutHeightUnit Max should still equal the Z soft-limit span. A small check on the conversion helpers, such as InchTomm(1) giving 25.4 and GTomm/mmToG round-tripping, pins down that renaming parameters didn't swap any arithmetic. A successful build plus those assertions is enough.